The project still carries `using` directives for the Opencoding console and command-handler namespaces, plus a few unused ones such as MonsterLove.StateMachine and Common.Enums, across many scripts. We want those stale references gone so the code no longer depends on that package and the imports stay clean. Where it helps, a parameter name should also say what it really does.

In this player-input script, the first lines pull in Opencoding.Commandline and Opencoding.CommandHandlerSystem. I'm probably removing that package's usage across the project, because many other scripts drop Opencoding.Console, Opencoding.Shared and Opencoding.CommandHandlers as well. I still need to confirm that nothing in this file uses a type or attribute from those namespaces. If something does, it has to be replaced or removed, or the project won't compile once the package is gone. Changing only the `using` lines is the narrowest move and leaves behaviour alone.

While I'm in this file, I'm renaming the `isChangeDir` parameter of `playIdleAnim`. It doesn't only fire on a direction change. It forces the idle clip to replay even when the current state isn't `animationNameCheck`, which is the path where facing gets reapplied. `isNeedFaceSet` describes that better. The default is still false and the logic is unchanged, so positional callers are fine. Any callers that pass it by name need checking. A test should pin down that idle replays only when the move state is active or the flag is true, and is skipped while shooting or near-attacking.